Module1 refers to the C++ runtime support types (LanguageSupport, ThisModule, the module load exceptions, Progress state, ModuleUninitializer) through a bare, cryptic qualifier `c`. That is hard to read and easy to misresolve. Every such reference should use the descriptive CrtImplementationDetails qualifier instead, with no change in behaviour.

Right now signatures like InvokeNativeGuarded take a `c.LanguageSupport*`, and GetModuleHandleInfo returns `typeof(c.ThisModule).Module.ModuleHandle`. It is unclear what `c` means to a reader. Other parts of the partial class Module1 use the same qualifier for ModuleLoadException, ModuleLoadExceptionHandlerException, Progress.State and ModuleUninitializer. So this is a consistent rename across the whole partial class, not a fix in one spot. I want the full CrtImplementationDetails qualifier everywhere, so it is obvious which support types the module code depends on.

A `using c = ...` alias, or adding more alias tricks, would only move the mystery somewhere else. Spelling out the qualifier is clearer. The types and their members stay the same. ThisModule still resolves to the same module handle, and the Progress.State casts keep their value of 0.

Every `c.` reference in the other Module1 files has to be switched together, or the build breaks on the mix. Whatever declared or aliased `c` probably needs a look. A build, plus a check that GetModuleHandleInfo returns the same handle as before, is enough to confirm it.